Wherever the group code passes a cached action list such as Cache.c1.ea18 to ActionList, it still wraps it in an explicit (Expr[]) cast. Other forms, groups and pages use the same pattern with Cache.c1.ea33. The cast looks pointless and clutters generated-looking code that people have to read. The shared cached lists should be passed straight through, with behaviour unchanged.

In Group__BNOTE724__sid1__Group1, the else branches of several ExprIf nodes build new ActionList((Expr[])Cache.c1.ea18). Some sit inside nested conditions. The cast is probably redundant if ea18 is already typed as Expr[], which I still need to confirm on the Cache class. If so, dropping the cast changes nothing at runtime: the same shared array reaches the same ActionList overload. I'll drop it at every site rather than add a helper or a wrapper, because the call stays identical and the shape stays the same as the sibling forms.

Some restrictions declare new Expr[4] while only three elements follow. Those array sizes need a look too, since an explicit size that doesn't match the initializer count won't compile. The same is true of the MottagenAktie arrays sized 5, 1 and 2, which also need checking against their element counts. A build, plus a check that each restriction and handler still runs the cached actions on its else path, should be enough.